The flamethrower collision script keeps its seconds-between-particles value in a field named like a misspelled "emission rate". That name says particles per second, but the value is seconds between particles. This misleads anyone tuning how long damage lingers after a hit. It should be named for what it holds, with behaviour unchanged.

The field is set to 1 divided by the particle system's constant emission rate. The comment beside it already says it is the seconds between particles, for example 0.05 at 20 per second. Update compares Time.time minus damageStartTime against it, so damage keeps applying only for that long after the latest hit. The name "emmissionRate" is misspelled, and it also says the opposite of its contents, since a rate would be the inverse. Someone reading Update could easily think the comparison mixes units. I'll rename it to emissionInterval, which matches the comment and the comparison.

I could instead store the rate and divide in Update. That changes the arithmetic for no gain, so a pure rename is better. It is a private field, so only this script refers to it. The declaration, the assignment and the Update check are the three uses to touch. Other scripts get the same readability clean-up.

Nothing observable should change. The one thing a test could check is that damage stops once 1/rate seconds pass without a new hit. A zero emission rate still gives an infinite interval, as before.